Opening a breeding nest, or finishing a boosted breed, can crash when the nest's breed slot refers to a breed instance that the zoo board no longer holds. That can happen after the breed is collected or removed. The nest should behave as if no breed were in progress instead of throwing, so the UI stays usable.

In BreedNestSlotsBehaviour, and in the same way in ItemNestView, I look up the breed with the BreedInstances indexer, using the slot's BreedInstanceId or the GUID parsed from skipBoostResult.StrInstanceGuid. The code that follows checks whether breedInstance is null, so the author clearly meant a missing entry to be handled. But if BreedInstances is a Dictionary, as I assume, the indexer throws KeyNotFoundException on a missing key, and that check is never reached. The first site only checks that the id is not Guid.Empty, which doesn't prove the entry still exists. I'll switch all three lookups to TryGetValue with breedInstance starting as null. That keeps the existing null branches as the real fallback, and the surrounding logic stays untouched.

I could call ContainsKey first, but that does the lookup twice for no gain. For tests, I want a nest slot holding a stale id, plus a skip-boost result carrying a GUID that is no longer on the board. Neither should throw, and both should skip the work done when a breed instance is found.